Several test files each press the print preview dialog's Print button the same way: they find the first button of its ToolBar and invoke OnButtonClick through reflection. This Mono-specific trick is repeated in several places. One shared way to press Print is wanted for every test, so any fix to it is made once.

Today, in the accounts-and-reports test, the handler passed to OnShown(Of PrintPreviewDialog) takes the dialog's first ToolBar itself. It then calls the non-public OnButtonClick through GetType(ToolBar).GetMethod with Flags, passing a ToolBarButtonClickEventArgs for Buttons(0). AccountsPrintTests has the same logic as a private PressPrint helper using BindingFlags.Instance Or BindingFlags.NonPublic. PrintingTests repeats it inline. I am moving the helper into the shared Screens module as a public PressPrint, built on the Flags that module already uses. Each caller then just calls PressPrint(ppd) and closes the dialog.

The helper still assumes the preview's toolbar exists and that its first button is Print. That holds under Mono, and the summary comment says so. Once it is in one place, the three local copies go away, along with the Imports System.Reflection two of them needed. PressPrint's call should be the only thing each test's lambda does differently, and close must still follow it. The existing print tests are the check: a print should still reach the PDF queue.